The app's playlist wrapper exposes only the playlist snapshot. The UI cannot show or toggle shuffle and repeat, and it cannot tell which track is playing. It needs that state, readable and settable, and it must stay harmless when no playlist source is enabled.

Right now the class shows consumers only Snapshot, which reaches through iPlaylist?.Proxy?.Snapshot and is null when no playlist is open. The proxy itself probably already has the shuffle, repeat and current-index state. It is just not passed through, so the UI has nothing to bind to for play modes or for highlighting the playing track. I will follow the same pattern: Shuffle, Repeat and InfoCurrentIndex as watchables that go null-conditionally through iPlaylist and Proxy, plus SetShuffle and SetRepeat that do nothing when there is no proxy. I won't cache the watchables or hand back defaults here. That keeps it consistent with Snapshot and lets consumers decide what "not enabled" means.

Because these properties can be null, and the value behind them changes as sources open and close, consumers need a null-tolerant switch. That is why a SwitchSafe helper with a default value goes next to ToObservable. Tests should pin down that all three properties return null and the setters don't throw while the playlist is disabled. Once a source opens, the values should follow the proxy, and setting shuffle or repeat should reach it.